Requesting a free trial does all its work in one long inline block inside the request method. That block cannot be reused or driven on its own, which makes the flow hard to follow and hard to test. The request's work should be its own separate, callable unit.

Today the method first checks RunningIntents for WebIntents.RequestFreeTrial. If that intent is already running, it closes the progress dialog through Utility.CloseProgressDialog and returns -1. Otherwise it adds the intent and builds a Task<int> from an inline lambda that starts with Result = 99. It then starts that task and awaits it. The lambda captures Parent and Status, so that work only exists inside this one method. I will move the request into an object that is given Parent and Status. Its Request method becomes the body of the Task<int>, and the method still starts the task and awaits it. The early guard and the -1 return stay as they are.

I do not want to drop the existing lambda yet. I will keep it, unchanged, in a new private static async method, GetFreeTrialStatus, with the same signature. That method keeps the same guard and adds the same intent. Whatever removes WebIntents.RequestFreeTrial from RunningIntents once the work ends still needs a look, both in the new request object and in GetFreeTrialStatus. If it is not removed, every later request returns -1 at once.

A test should pin down two things. A second request made while one is still running returns -1 and closes its dialog. The value that Request produces is the value the caller receives.